The routine in TSIProtocol that builds the "PD" (port definition) message is hard to follow. Its local variables have names like num1, num4, num9, num10, str, interfaceChar1 and interfaceChar2, which say nothing about what they hold. Anyone checking the message layout has to trace every line to work out which counter drives the IP, serial, protocol and port-class tags. I want these locals renamed so the code says what each one means. The bytes sent on the wire must not change at all, because downstream devices parse this message exactly.

The code takes the system's interface number, converts it to a zero-based index, and, when that index is not negative, looks up two characters in TSCTables.InterfaceIDList. One comes from the interface index and one from portIndex. It writes "PD" and then a null-terminated string made of those two characters and pd.Name. After that it adds tagged sections. There are IP1/IP2 entries with hex addresses for each TCP/IP flag that is set, and SP1/SP2 entries for each COM flag, each holding the COM port suffix plus baud, parity letter, data bits and stop bits. Then come PT entries, a PR entry with pd.Protocol, and a PC entry followed by the port class letter.

Nothing here is functionally wrong. The trouble is readability. num1 counts network addresses, num4 counts serial ports, and num9 and num10 are fixed zeros that only feed the "PR0" and "PC0" tag text. The name str is used in two separate blocks for two different COM port suffixes. interfaceChar1 and interfaceChar2 look interchangeable, but one belongs to the interface and the other to the port. A reader can't tell any of this without tracing the code.

I'll rename within the existing structure and keep every expression and its order as it is. The two characters become iChar and pChar. The IP counter becomes port and the serial counter becomes uart. The two COM suffix strings become uartPort and uartSecondaryPort, so the secondary one is no longer hidden behind the same name as the primary. num9 and num10 become pcol and ptype, after the PR and PC tags they build. I could also fold those two zeros into literal "PR0" and "PC0" strings, or pull the duplicated serial-settings formatting into a helper. Both would change the code's shape, and each step would then need its own check for identical output. Plain renaming is easy to review because it cannot change behaviour. num6, the PT counter, keeps its name for now. I can revisit it separately.

There are a few edge cases to watch. The port and uart counters must still start at 0 and increment before they are formatted. That way a device with only the secondary TCP/IP flag still gets "IP1", not "IP2", and the same holds for serial. The interpolated strings must keep the same pieces in the same order with no added separators. The existing comment gives "29600E81" as the expected concatenated serial form, and that must still hold. The new names must not clash with anything else in scope in this method. port in particular is a generic name, so I'll check that the method has no parameter or field access it would shadow. The comment that ties portIndex to the 1-based interface number stays in place next to pChar.

Nothing outside this method should need to change, because these are all locals. I'll still search the rest of the class to confirm none of these identifiers leak into any lambda or later block beyond the part I'm editing.

A test should build a PD message for a port definition with every combination of the TCP/IP, secondary TCP/IP, COM and secondary COM flags. It should assert that the byte array is identical to the output captured before the rename. The cases should include one where only the secondary flag of a pair is set, to pin down the counter numbering, and a known COM configuration to pin down the exact serial settings string.